Code that deals with block attributes still uses the unclear term "Ixnotia" in method names, parameters and locals, for example AssociateIxnotiaWithProperty and ResetIxnotiaLocation. Readers have to guess what it means. Naming should say "attribute" throughout so the code matches the BlockAttribute type it works with, without changing behavior.

AssociateIxnotiaWithProperty takes a ProductInsert and a name. It returns the existing BlockAttribute from ent.Attributes, or adds an empty one through AddAttribute with value "" and 1, and hides it in both cases. The doc comment already speaks of "the named attribute", but the method name, the IxnotiaName parameter and the local ixnotia use a word whose meaning is unclear. The same mismatch shows up in callers and related code: ResetIxnotiaLocation, the ixnotiaName parameters, plugLoadIxnotia, and comments that mention ResetIxnotiaLocation.

I'm renaming to AssociateAttributeWithProperty, attributeName and attribute rather than adding aliases, since these members are internal or private and a second set of names would keep the confusion alive. Behavior must stay the same: the lookup, the hidden flag and the AddAttribute arguments are unchanged. Every call site of the renamed methods, including ResetAttributeLocation on ProductInsert, has to be updated. Anything that reflects on or serializes these names still needs a look. A build plus the existing attribute tests should be enough, checking that the attribute comes back hidden whether it already existed or not.